Nothing currently checks that a message created in the SMS panel, and then edited, shows up again under the terminal-message tab with its new text. If the save and list paths drift apart, the message quietly disappears from the panel. We want a database-backed test that covers this round trip.

The SMS panel's btnApply saves a new terminal message by calling clsFuncs.InsertSMS with user type 1. An edit of the text then goes through UpdateSMSByID with the "sSMS" field. The panel reads its lists back through GetAllSMS and GetAllTerminalSMS. Each of these calls is probably fine alone. What no test covers is whether the type written on insert matches what the terminal list filters on. The row appears to store that type as "0" in sType even though 1 is passed in. I want a test to fix that mapping rather than trust it.

I'll add a fact beside the existing device tests. It points SystemSettings at MySQL with the shared Connection and uses a random six-digit id so runs don't collide. It asserts that insert and update both succeed. It then checks that GetAllSMS holds exactly one row for that id, with sType "0" and text "Changed", and that GetAllTerminalSMS also holds exactly one. At the end it calls RemoveSMS and asserts that succeeds. The test changes no production code.